Across the UI code, spawning a prefab still goes through an explicit conversion to GameObject, either a hard cast or an "as" conversion. The conversions add noise, and the "as" form can quietly yield null instead of failing clearly. We want these spawn sites, starting with GBossBox's lazily built views, to read cleanly and keep their current behaviour, so the codebase stays consistent and easier to maintain.

In GBossBox, each lazily created view (the unselected, selected, prepare and system-intro panels) spawns its prefab with Instantiate and then casts the result with (GameObject) before parenting it under transform and resetting its RectTransform or local position and scale. Unity's generic Instantiate returns the same type it is given. If m_UnSelectPreb, m_SelectedPreb, m_PreparePreb and m_SystemInfoPreb are typed as GameObject, which is probable but should be confirmed against their declarations, the cast does nothing. Dropping it leaves the generic overload to type the result. I keep the explicit GameObject local rather than switching to var, so the surrounding code stays as it is. The parenting, the stretch-to-fill setup and the null checks stay the same.

The same pattern appears in sibling classes such as GBBox, GBossFightView, GBossReportView, DramaControl and the achievement and medal views. Some of those use "as GameObject", where a type mismatch would give a null reference later instead of an error at the call site, so cleaning them up together matters. Where the argument is a component's gameObject, the result is already a GameObject. There is no runtime change, so the check is that everything still compiles. After that, each panel should still appear correctly parented and stretched when it is first opened.